Code that works from the internal call context cannot reach several server services through it. A classification-tree request handler needs the source of classification trees, and metadata responses need the core logger alongside the Innovator context. Other code needs the SOAP action applier, internal authentication, the client-method, date, identity and storage caches, the change tracker, the IOM server connection, the licence manager, the symmetric algorithms, the full token-protected functions module and the vault transaction. Each consumer now resolves these separately. They should all be available from the call context, and existing members must keep resolving to the same types.

Today ICallContextInternal is a flat list of read-only properties, one per service: item operations, a group of caches, the HTTP context and response, database, logging, transactions, and so on. CallContextInternal in Aras.Server.Core fills each one in its constructor by calling serviceProvider.Resolve, and exposes it through a property with a private setter. Anything that takes the context can use those services. A service that is not on the list has to be fetched some other way.

The need is concrete. XClassificationTreeRequestController serializes classification trees, and their source is the XProperties cache. Metadata responses receive a logger together with ContextII. Neither is on the context now. Other consumers are in the same position with the SOAP action applier, AuthenticateInternal, the client-method, date and identity caches, the storage, the change tracker, the IOM connection, the licence manager, the symmetric algorithms and the vault transaction. There is also ITokenProtectedFunctions. The context exposes only ITokenProtectedFunctionsPublicAPI under the name TokenProtectedFunctions, so the full module needs a separately named property, and the public one stays as it is. I will keep the existing convention: one property per service on the interface, and a matching eager Resolve in the constructor.

Adding these members pulls more namespaces into play, and at least one file now imports Aras.Server.Core.Abstractions.Internal. Some short names then become ambiguous or risky. ILogger is the clearest case, since Microsoft.Extensions.Logging.ILogger is what ArasLogger has always meant. IAddItem, IDatabase and IExportImport are probably the same kind of risk. I will write these fully qualified in the interface. I will do the same for the new types whose namespaces are not otherwise imported: Aras.Common.IStorage, Aras.IOM.IServerConnection, Aras.Server.Licensing.ILicenseManager and Aras.Common.Cryptography.ISymmetricAlgorithms. Using aliases are the alternative, but inline qualification keeps the change local and unambiguous for readers. The qualified names must point at the types these members already had. The implementation still declares AddItem as plain IAddItem, and it lives in Aras.Server.Core, so that probably binds to Aras.Server.Core.IAddItem. I should still check that the implementation compiles against the interface without an accidental mismatch.

The implementation needs a property with a private setter for every new member, plus a Resolve call in the constructor. Resolution is eager, so every new service must be registered in the container. A missing registration would probably make context construction fail for all requests, not just for the callers that need that service. That still needs checking, and so do lifetimes. The IOM connection and the vault transaction look per-request. If they are registered as singletons, or the context outlives the request, capturing them at construction could behave incorrectly. The order of the Resolve calls probably does not matter, but construction-time dependencies between services deserve a look.

I will add short doc comments to the new members whose purpose is not obvious from their type, namely the XProperties cache and the core logger, so the next reader knows why they are there. The remaining members follow the existing undocumented style.

A test should build the context from a service provider with every service registered. It should assert that each new property returns the same instance the provider hands out, and that TokenProtectedFunctions and TokenProtectedFunctionsModule resolve to their two different interfaces. It should also confirm that ArasLogger and LoggerFactory still come from Microsoft.Extensions.Logging, and that Logger is the core logger. A compile-level check that callers of DB, AddItem and ExportImport still build would pin down the qualified names.